The grid's layout code does not compile as it stands. The layout row and layout item classes are referred to under different member names in different places. The item code reaches through its owning row using names that the row does not offer. Painting, hit-testing and scrolling code asks items for members that are missing or are spelled differently. As a result the control cannot be built at all.

Please make the item code and its callers agree with the row's actual members, and give items the "spans over columns" flag that callers already expect. Cell text, values, images and selection state must keep behaving exactly as before.

The layout item class in Janus.Windows.GridEX.Internal reads almost everything through its Owner row. Cell values, images and text come through Owner.GridEXRow.Cells[Column.Index]. Preview text, group captions and card captions come through Owner.GridEXRow as well. The header selector check and the GroupByBoxInfo built-in text come through Owner.Table.GridEX. The Table property simply returns Owner.Table. The expand-box bottom border test reads Owner.GridEXRow.Expanded.

The row type, JNSCJ, does not expose GridEXRow or Table under those names. Its callers in the other drawing code are being moved to bze for the backing GridEXRow and byy for the table. They also use byx for the item collection, bzd for the bounds rectangle, bza for height and bzc for the layout row type. These names are unclear, but they are what the row actually offers, so every place in the item class that goes through Owner has to use bze and byy.

The item side has the opposite problem. Callers currently use bzq, gqt(), bzt, bzi and caa. Other code already calls jnsckLoc.ExtendsOverColumns, for example the new-row info text drawing when it calls CalcBounds. So the readable names are the ones callers should settle on: ExtendsOverColumns, Bounds, Owner, ChildItems and Visible. The item class needs an internal ExtendsOverColumns bool next to IsEditable and ColumnSet, since nothing declares it yet. Bounds, Owner, ChildItems and Visible are probably already members of the item, given that this file uses Owner freely. Those still need a look to confirm.

I could rename the row's members to GridEXRow and Table instead, which would read better. But that would touch every file that now uses bze and byy, and the other callers are already being written against bze and byy. Keeping the row as it is and fixing the item class is the smaller change and keeps everything consistent. I also want a plain field for ExtendsOverColumns rather than a property with logic. It is a layout flag that gets set when the layout is built and is only read afterwards.

Some edge cases need care. The null checks on Owner.bze must stay exactly where the GridEXRow checks were. Otherwise total rows, filter rows or header items with no backing row would throw. The NewRecord check on DataRow == null for image index has to stay before the column lookup. The ColumnHeader branch still checks Owner and Owner.byy.GridEX for null before it touches header selectors. The GroupHeaderRow and GroupExpandBox branches dereference bze without a null check, just as they did before. I am not changing that behaviour here. Whatever code sets ExtendsOverColumns still needs a look, because its default of false means an item that is not a preview row counts as a content item unless it is marked. GetFrozenCellsRight and the scroll-into-view bounds calculation depend on that default.

Beyond this file, the callers have to switch at the same time. That covers the edit-cell style calculation, selection checks, cell button visibility, the invalidation of a line's rectangle, and the frozen-column width code. A test should build the project and then check a few things. A table-view cell still returns its GridEXRow cell's Text, Value and ImageIndex. A new-record row without a DataRow still gives an image index of -1. Items on rows with no backing row return null or empty text without throwing. The GroupByBoxInfo text still comes from the grid's BuiltInTexts.